On first start, before anything has been saved, the settings come up wrong: the "start directory complete" option reads as off and the window width and height read as zero. The defaults should stay in effect until the user stores a value for the first time.

The settings loader reads bStartDirComplete, iWidth and iHeight from the registry through Basis.ReadRegBool and Basis.ReadRegInt. When a value is missing, ReadRegInt returns 0, and ReadRegBool builds on it and so returns false. Whatever default the fields hold beforehand is overwritten on first start. The window then gets a size of zero, and the start-directory option is off. I could check for each missing value in the loader, but the cleaner fix is an optional default parameter on ReadRegInt, with ReadRegBool passing its default through as 1 or 0. Existing callers keep their behaviour, and here I pass the field's current value as the fallback.

The other settings (bSetting, iTop, iLeft, bWordWrap) keep defaulting to zero or false, which is probably fine. A test should delete the three values under C_REG_ADR, reload the settings, and assert that StartDirComplete is true, Width is 800 and Height is 600.